In the Bluetooth connection-state parser, the reply markers sit in locals named str1, str2 and str3. Readers cannot tell which one means the state header, which means connected and which means disconnected. I want clear names so the parsing logic can be checked at a glance, with no change in behaviour.

Right now AnalysisBlutoothConnect looks up str1 ("+BTSTATE:") in the incoming text. If it is found, it searches for str2 ("\r\nCONNECT\r\n") starting at that index, and then for str3 ("\r\n DISCONNECT\r\n"). It sets status to 1 or 0 depending on which one it finds. The comment above the lookup explains the ordering, but the generic names make every reader map the numbers back to the literals. I am renaming them to stateTag, connectTag and disconnectTag. I am leaving the literals alone, including the leading space in the disconnect string, and keeping the search order and start offset the same, so the mapping to statuses does not change.

A rename is enough. Pulling the strings out into shared constants would widen the change past this method. Nothing outside the method uses these locals. Any existing test on this parser should pass unchanged: connect after the state tag gives 1, disconnect gives 0, and the comment describes the missing-tag and no-reply cases.